The menu scrollers misbehave. A new scroll request does not cancel the one still running, so the scroller fights itself and can end on the wrong page. On opening, the main menu can also jump to a "record not beaten" scenery when it should stay on the one it had already picked. Both scrollers should settle on the intended scenery.

`SetScrollerPosition` calls `StopCoroutine("DoSetScrollerPosition")` and then starts the coroutine through the `IEnumerator` overload. Unity's string-based `StopCoroutine` only stops coroutines that were started by name, so the stop does nothing. Each new call adds another `DoSetScrollerPosition` that runs alongside the old ones, all pulling toward different targets. The simplest fix keeps the existing string stop and starts the coroutine by name with `target` as its single argument, so the two calls match. That method takes exactly one int, so the string overload fits. `GUIScrollerSelectScenery` has the same pattern and needs the same fix.

In the main menu, the fallback under "if all prizes are taken" runs whenever `stopLoop` is false. I think `stopLoop` can also stay false when the earlier search did not reach the end of `availableSceneries`. So I also require `goToThis >= availableSceneries.Count - 1`, which keeps the fallback to the case where every scenery really was passed. A test should call `SetScrollerPosition` twice in quick succession and check that the scroller ends on the second target.